The text overlay view gets redrawn from threads other than the UI thread, which can throw or corrupt the layout. Long lines that have to be shrunk to fit the width also end up at the wrong size and vertical position. Redraws should work from any thread, and shrunk text should be sized and placed correctly.

MyInvalidate reads _View.Width and _View.Height and builds FormattedText objects. These are WPF objects tied to the UI thread, yet callers probably reach this method from background threads. So the method should first check Control.Dispatcher.CheckAccess(). If the check fails, it re-queues itself with BeginInvoke and returns at once. I choose BeginInvoke over Invoke so the caller never blocks and there is no deadlock risk while the UI thread holds the lock on this. The cost is that the redraw happens later, which is fine for an invalidate.

The scaling branch has two bugs. When textWidth exceeds w - border2 + 1, it multiplies fontSizeOrg by scale, but the new FormattedText is measured with fontSize, which never changes, so the shrink does nothing. Computing fontSize = fontSizeOrg * scale fixes that and leaves the original size intact. The h1 offset then multiplied by scale a second time on top of fontSize. Once fontSize already carries the scale, scale has to come out of that product. A test should check that overly wide text ends up narrower than w, and that the text block starts about three scaled line-spacings above the bottom border.